Two tests in ReceiverControllerTests each carry their own copy of the same background loop. The loop pretends to be the game: it keeps rewriting the bridge state file every 200 ms until a cancellation source fires. The copies differ only in the JSON they write. I want one shared piece of test code to own that simulated writer. Then the tests read more clearly and any later change to how the game is faked happens in one place.

Right now two tests each start their own Task.Run loop. The loop checks writing.IsCancellationRequested, calls File.WriteAllText on paths.StatePath and awaits Task.Delay(200). In the first test it writes StateJson with a radioOn flag that is read through Volatile.Read, so the test can flip the radio mid-run. In the second it writes plain StateJson(). Everything else is the same. If a third test needs a live game, it would probably copy this again. I plan a private static helper that takes the BridgePaths, a Func<string> producing the state and a CancellationToken, and returns the running Task.

A delegate is better than a string parameter. The first test's state changes over time, so the JSON has to be built again on every write, and the radioOn lambda must keep its Volatile.Read inside the closure. Passing writing.Token rather than the CancellationTokenSource keeps the helper to a stop signal only. The callers still own the source, and as far as I can tell they still cancel and await the game task the same way, so nothing outside these two tests needs to change. The helper should keep the same 200 ms cadence and the check-cancellation-then-write order. That way the tests' timing assumptions about when the controller sees a fresh state file hold as before.